When a menu screen is left and opened again, it comes back exactly as it was left: toggles, locks and other state from the last visit carry over, because the same screen object is shown each time. Each visit to a screen should start fresh from how the scene defines it, so one path through the menus cannot leak state into the next.

Right now `Find` returns the scene's one `UiScreen` with the given name, and `PushScreen` puts that same object on `mStack`. Popping only removes it from the stack and deactivates it, so its fields and child state survive for the next push. I could give every screen a reset hook, but that means writing and maintaining per-screen reset code, and any missed field still leaks. Instead I treat the scene's inactive screen as a template. Opening a screen instantiates a copy under the template's parent and renames it back to `screenName` so name lookups still work. Popping destroys the copy. Awake and Start then run on a clean object every time.

Copies share the template's name, so the template search must skip them. I restrict it to objects that are not `activeSelf` and not already in `mStack`. I still need to check how the root screen gets onto the stack, since popping it would now destroy it. Tests that look objects up by name must ignore the inactive templates, so `Named` should require `activeInHierarchy`. A test should leave the difficulty screen, come back, and check that a toggle acts on fresh state. The menu tests should also start from a clean player with no prefs and no save files.